The event dig tests reach the EventDig scene by setting `StaticManager.eventDigId` directly and jumping with a raw scene load. No player ever gets there that way, so the path through Home's running-event banner goes untested. The portal's back and close buttons are also never checked, and neither are its exits to Gacha, Garden and trade. The tests should enter the event the way a player does and confirm where each way out leads.

Right now `Open` logs in, writes the event id into `StaticManager.eventDigId` and runs "scene EventDig". That skips the Home menu completely. If the running-event banner broke, or passed the wrong id, these tests would still pass. I'll seed `menu_state.running_event_state.event_id` in the fake server's store before `LogIn`. Home should then show its special-menu banner, and I tap it through its full hierarchy path. I'll also assert the scene really is EventDig, so a banner that does nothing fails at the entry point and not somewhere later. The Quest tests get the same rework through Home's quest button.

Next comes a test that walks every exit: `BackSean` and `CloseSean` to Home, `GachaSean` to Gacha, `GardenSean` to Garden, and tapping `bt_trade` to SystemTrade. Each of these leaves the portal. So before each step, if the current scene isn't EventDig, I return to Home and tap the banner again, which also exercises re-entry. The garden the portal opens should be the player's own. I'll assert that `StaticManager.roomUserId` equals `userID` after the loop. That leaves the Garden visit as the last one to set the room, probably, though I should check whether the trade scene touches it. The existing tests that use `Open` should keep working, since they still end up in EventDig.